The data panels (product, interface and roof values) keep looking live even when the gauge is not delivering current data. This can mislead the user into trusting stale readings. The readouts should grey out while data is unavailable and come back once it is flowing again.

This control shows its readings in three grids: ProductValueGrid, InterfaceValueGrid and RoofValueGrid. Right now nothing ever changes their enabled state, so the old values stay on screen at full strength. Other data controls in the same namespace need the same behaviour. One greys out its TextGrid, and the new temperature control greys out its SensorPanel. So it makes sense for each control to offer the same pair of operations, probably through the IDataControl interface, and let the controller call them on every control.

I set IsEnabled on the containing grids rather than on each label, because WPF passes the disabled look down to the children. That means I don't have to list every TextBlock. The calls may come from a non-UI thread, so I marshal them through Dispatcher.BeginInvoke, which is what the rest of the file already does. Two things still need checking: the interface declaration, and the controller code that decides when data is stale. A test should confirm that all three grids switch together and that enabling them again restores them.